In the ObveTra interop wrapper, the class that exposes XMLToText has only the methods of its COM class interface. It lacks the interface's read-only properties pSysComInterno, pPrinterDevice, pPrinterDriver, pPrinterPort and AppTitle, and it lacks the SetaAppSemMTM method. Callers that hold the class type cannot reach these members directly. They must cast to the interface or use late binding, which is clumsy and error-prone. The class should expose these members itself and dispatch to the same COM members as the class interface, so existing callers compile and work unchanged.

Today the class is a thin COM wrapper. Every member is a public virtual extern method marked InternalCall, with its marshalling spelled out: BStr for strings, as in XMLToText, which takes and returns a BStr. What it declares is the method part of its class interface, and it stops there. The properties and the one remaining method of that interface are missing. Code that works with the class type, rather than the interface, has no way to read the printer device, driver or port, the application title, or the internal CSysCom, and no way to call SetaAppSemMTM.

I plan to declare the missing members on the class in the same extern style. Each one needs the DispId that the class interface uses, so a call dispatches to the right slot:
- pSysComInterno is 1745027072 (0x68030000, the first property-get id).
- pPrinterPort, pPrinterDriver, pPrinterDevice and AppTitle are 1745027099 to 1745027102.
- SetaAppSemMTM is 1610809410.

The properties are get-only. The string getters return BStr, and pSysComInterno returns the CSysCom as an Interface pointer. SetaAppSemMTM takes a single In bool and relies on the default COM bool marshalling. The code suggests two alternatives. One is to make callers cast to the interface. The other is to rename the wrapper type, as is being done for CVeiGen. I prefer adding the members on the class, because it fixes every caller at once and leaves the public type names alone. A sibling class gets its pGDDtrataBD property the same way, and new interfaces such as _CAutoModulos give their own DispIds explicitly.

The main risk is a DispId mismatch. If one property's id is off by one, a caller silently reads the wrong string, for example the port instead of the driver. I still need to check these ids against the class interface's declarations. I also need to confirm that CSysCom resolves in this namespace. I have not confirmed whether the interface declares setters for these properties; I expose only getters, which matches what callers need.

A test should compile a caller that reads each new property and calls SetaAppSemMTM through the class type. It should also use reflection to assert that each new member's DispId equals the DispId of the same-named member on the class interface. With a registered server available, reading pPrinterDevice, pPrinterDriver and pPrinterPort should return the same values as reading them through the interface.